The periodic memory-flush timer in the AppStore view and its tick handler still have the designer-default names timer1 and Timer1_Tick. These names do not say what they do. Rename them so they describe the memory flush, without changing any behaviour.

Right now the setup code creates a System.Windows.Forms.Timer in a local called timer1. It wires Tick to Timer1_Tick, enables the timer, sets Interval to 2000 and starts it. The handler only calls FlushMemory.Flush(). The comments already explain that this timer flushes memory every two seconds on the UI thread, but the names say nothing about it. Anyone scanning the class has to read the handler body to learn what it is for. I'm renaming the local to flushTimer and the handler to FlushTimer_Tick, which matches the existing Name_Event pattern. The handler's signature and the event wiring stay the same.

The handler is private, so nothing outside this class should call it by name. I still want a search for Timer1_Tick across the project, in case XAML or another partial hooks it. Interval, thread affinity and lifetime all stay as they are. This is a pure rename, so building the project and checking that a flush still runs every two seconds is enough to confirm it.